When the IVI configuration store lists a driver whose module file is not on disk, such as a stale entry left after an uninstall, requesting a driver update does not produce a usable driver list. Instead, the listing should carry on. That driver should appear with an empty version, and the others should appear as usual, each listed once. One broken entry should not hide every installed driver from clients that subscribe to DriverUpdates. A test should cover this using a store entry that points to a missing 64-bit module path.

Today, when a module path is rooted, GetDriverVersionFromDriver is called on it directly, with no check that the file exists. Reading version information from a file that is not there probably throws, and the whole refresh stops. The .NET driver lookup has a similar weak spot. It builds a DirectoryInfo under mIviNetDriverFolder32 or mIviNetDriverFolder64 and calls GetDirectories on it. That throws if the parent folder is missing. The refresh also adds to Drivers without clearing the list first, so a second refresh probably repeats entries.

I'd rather check File.Exists on the rooted path and return string.Empty than wrap the version read in a catch. A missing file is an expected state, not a failure. The empty string also gives the client a clear "installed entry, unknown version" value. For the .NET folders I'll guard on parentDirInfo.Exists and treat a missing folder as no match. Drivers.Clear() goes at the start of the refresh's try block, so each publish reflects the store as it is now. Non-rooted paths go through StandardDriverPaths, which I still need to check for the same problem.

The test adds a "Gone" module with a ModulePath64 under /opt/gone and the model GONE1. It then restores the store's last-write time, so the refresh comes from Ace-RequestIviDriversUpdate and not from the store's watcher. The test should pin down four things. The call returns an empty result. A DriverUpdates message that contains GONE1 arrives within 10000 ms. The models are exactly DMM100, DMM200 and GONE1, in that order, with no duplicates. GONE1's Version is "". The finally block puts back both the store's text and its timestamp.